On the non-primary platforms, the startup tip still relies on help mode, number base and the old trig-mode property of the settings. These platforms' settings have no help mode and no number base. The tip should show when settings are default or the angle mode is degrees, using the current settings model.

Right now the non-primary-platform branch gets the settings via GetSettingsViaWM and skips the tip when IsHelpMode() is true. Otherwise it returns the "Right-click operator adds multiplication…" message in three cases: HasDefaultState() is true, TrigMode equals TrigTypeExtensions.TrigMode.Degrees, or Base is not NumberBase.DEC. The settings used on these platforms have no help mode and no base, and trig mode is now expressed as AngleMode. So the help-mode and base checks test state that no longer means anything here.

I'm dropping the help-mode guard but keeping the plain block so the local scope stays put, and I'm dropping the base check. The degrees test moves to settings.AngleMode == AngleMode.Degrees, and the default-state test becomes HasDefaultState(true). My guess is that the flag narrows the comparison to the settings these platforms actually have, but I need to confirm that in the settings class and check its other callers. I'll also update the comment. Tests should confirm the tip appears for default settings and for degrees, and does not appear for a non-default radians setup.